Showing the custom taskbar window can crash. In some environments, calling into the native DLL to strip Move and Size from the invisible owner form's system menu throws. The whole setup then fails. That menu tweak is cosmetic. The window should still open normally when it cannot be applied, even if the taskbar menu keeps its Move and Size entries.

Both setup paths call GetSystemMenu on dummyForm.Handle and then RemoveMenu for SC_MOVE and SC_SIZE with MF_BYCOMMAND. These are P/Invoke calls. If the DLL cannot be loaded or the entry point does not match on a given system, a DllNotFoundException or EntryPointNotFoundException is thrown. Nothing catches it, so the exception escapes before canResize, the timer and the button layout are set up. One nice-to-have stops the whole window from working.

I'll wrap each of the two blocks in a try with an empty catch, and leave a comment saying the system menu is left untouched on failure. I catch everything rather than specific types because the exact exception probably varies by environment, and any failure here should be handled the same way. I don't check return values: GetSystemMenu returning a zero handle does not throw, and passing it on to RemoveMenu probably just fails without an exception, so that case stays as it is. The duplicated block could become a helper, but I'm keeping the change minimal. Only this file changes. A test should force the interop to fail and check that construction completes with canResize and the button layout still set.